In the code that changes a student's exam state, the local value sent as the AutIdFranquicia authentication header has a name that says nothing about what it holds. It reads like a state machine, and it is capitalised like a field rather than a local. Anyone reading the exam-state handlers has to trace it to see that it feeds the franchise header. The wanted outcome is a name that matches the header it fills and follows local naming style, with no change in behaviour. Nearby misleading names should get the same treatment.

Right now the handler declares a string called AutIdStateMachine and initialises it to empty. When _alumno.AutIdOrigen has a value, it calls MyWSAlumnos.getBBDDAutoescuela and discards the result. The same variable is then written to MyWSExamenes.AuthHeaderValue.AutIdFranquicia in three places. Two of these come just before SetExamenAlumnosEstado, one passing "" as the last argument and one passing "2". The third is in a later block that also writes ExaAluId into row 0 of the local table. Nothing about the value has to do with a state machine, and the PascalCase name makes it look like a member. That is the whole problem.

I'm renaming it to autIdFranquicia so it mirrors the header property it ends up in and reads as a local. I'll update the comment that explains why the value stays empty so it refers to the new name and to the header. The comment about ExaAluId going into row 0 stays as it is. The discarded return value of getBBDDAutoescuela is a behavioural question. It needs its own look rather than being folded into a rename, so I'm leaving the assignment logic exactly as it is.

All three assignments have to move to the new name, otherwise the file won't compile. Since this is a rename only, a build plus the existing exam-state flows should behave identically. The header and the SetExamenAlumnosEstado arguments should stay unchanged. In the exam listing code, examenesId actually holds the comma-joined AluId values. I'm renaming it to idsAlumnos for the same reason, and its call to GetExamenesAlumnos keeps the same argument.